The data client only offers blocking calls for the everyday service operations: initialising (with or without settings), uninitialising, listing databases, logging in, the generic list query, exporting and importing routes, creating an import route directory, deleting a directory and listing mobile users. On Android, calling these from the UI thread freezes the app while the SOAP round trip runs. Callers want awaitable counterparts for each of these operations, named with the usual Async suffix. They should take the same arguments and return the same packets, so screens can stay responsive without each caller building its own threading.

Right now the client exposes Initialize, Initialize(settings), UnInitialize, GetDatabaseList, Login, GetGenericList, ExportRoute, ImportRoute, CreateImportRouteDirectory, DeleteDirectory and GetMobileUserList as synchronous methods. They probably end up on the generated proxy, whose methods (Initialize, GetDatabaseList, GetMobileUserList and so on) call Invoke and block until the SOAP response arrives. The only non-blocking work in the client is the upload batch start in the "Asynchronous operations" region. Any screen that logs in or pulls a route list therefore has to manage its own thread or stall the UI.

I could build on the event-based async members that the generated proxy provides, such as the DownloadFile1Completed and UploadFile1Completed events. That pattern is clumsy to adapt to Task, and it only appears for some operations. It would also skip whatever the client's own synchronous methods do around the proxy call. Wrapping each existing method in Task.Run keeps one code path. The async version returns exactly what the sync version returns, and any change to the sync logic carries over automatically. I'll add one thin wrapper per method, with identical parameter lists, returning Task<BoolPacket> or Task<StringPacket>. UnInitializeAsync returns a plain Task because UnInitialize is void. I'll place them just before the "Asynchronous operations" region so they sit apart from the upload batch machinery. The sync methods stay as they are.

Some edge cases need attention. Exceptions thrown by a sync method, such as a SOAP fault or a timeout, will surface when the Task is awaited rather than at the call site, and callers need to await to observe them. These wrappers take no cancellation token, so an in-flight call can't be abandoned beyond what nTimeout already gives GetGenericList and GetMobileUserList. Each call occupies a thread-pool thread for the length of the request. Because Task.Run makes it easy to start several operations at once, I still need to check whether the client's shared state, such as the login and settings and the single proxy instance, tolerates concurrent use. Probably callers should sequence Initialize, Login and the later calls themselves.

Tests should confirm that each async method forwards every argument unchanged and returns the same packet as its sync counterpart. An exception from the underlying call should propagate through the awaited Task. The work should not run on the caller's synchronisation context. For UnInitializeAsync, a test should check that the Task completes only after UnInitialize has finished.